On the world map, clicking a mission opens its info panel. The panel shows the mission number, location, wave count, enemy count and level range, but there is no way to start the mission from there. The player can read about a mission and cannot play it. The panel needs a Start button. Pressing it should fade the screen to black and then load the Fight scene with that mission's waves, so the player can move from the map into combat.

Right now PanelMissionInfo only shows data. Awake looks up the Text children, and Set fills them from the Mission it is given. It keeps no reference to that mission, so nothing can act on it later. The scene setup adds a Start button to the panel, so I need to wire that button up. I store the mission in a field inside Set, and in Awake I find "Start" and hook a click handler onto its onClick. I call RemoveAllListeners first in case Awake runs more than once on the same object.

The handler sets Fight.Mission and Fight.Waves from the stored mission. It then asks FadeInOutScreen.Instance to tween to black and loads the "Fight" scene in the callback, so the scene change happens after the fade and not straight away. The handler does not check whether the mission is unlocked. As far as I can tell, only the current mission and finished missions open this panel, so any mission the panel shows can be played. I note that assumption in a comment. If locked missions could ever open the panel, this would need a guard.

The test should set the player's progress, open Mission0 from the map and click Start. Partway through the fade the scene must still be "World", and after the fade it must be "Fight". Fight.Mission should be the same object as Mission.GetMission(0), and the fight should have spawned that mission's enemies (the test counts 2 Enemy objects).